The API client only handles email sign-in. Every other screen (home with its levels, the unit and lesson map, the part list, the game steps, saving points, lesson reports, sticker topics, main categories and report logging) has no way to ask the server for its data or to find the answer once it arrives. Sign-in should also leave the user's profile progress and the app config in place, because Home reads them when it starts. The client should make these calls and hold what comes back so the screens can read it.

Today the client has one real call, ApiLoginByEmailAndPassword. It builds a WWWForm by hand with five fields, hands it to the Request coroutine and reads the JSON it gets back. Request posts to API_URL plus a path with a 30-second timeout. On a network or HTTP error it logs the path with the error and passes null; otherwise it passes the parsed JObject. After a successful login the code stores the token, user id and profile id in PlayerPrefs and fills userInfo, and that is all the shared state there is. Home, the map and the lesson screens need profile progress, config, levels, units, parts and game steps, and the client neither fetches nor keeps any of them.

My plan is to put all of these calls on the same class and keep each answer in a public field the screens can read: dataHome, dataUnit, dataPart, dataListGame, dicData, dataListStickerTopic, lessonReport and dataCategories. Login will also fill profileUser and dataConfig from the "profile" and "config" entries of its data. Most calls go through Request as a coroutine with an Action<bool> callback, because that is the pattern login already uses. The units call passes the level id back through its callback. The points call also returns the server's message, or an empty string if there was no answer.

Building a WWWForm by hand for every call would mean a lot of repetition, so I'll add a small Form helper that takes alternating name and value strings and turns a null value into an empty string. The report-log call has optional part, step and code arguments that default to null, and with this helper those still go out as empty fields without extra branching. If the helper gets an odd number of arguments, the loop stops at i + 1 < length and the last unpaired name is dropped. I'll also add an IsOk check, which means a non-null answer whose resultCode is 1, so every call decides success the same way. Login can use Form too.

The game list is different. The code that loads a part's steps wants to await it, so I'll write it as an async UniTask<bool> that awaits SendWebRequest directly, not as a coroutine. So that it handles failures exactly like Request does, I'll move the error-log-or-parse logic out of Request into a static Parse(path, www), and both paths will call it. On success the list goes into dataListGame, and each step is written into dicData under its id as a string, so the steps can be looked up by step id.

Edge cases. A null answer has to turn into a false callback, never a thrown exception, and IsOk guarantees that before any ToObject call runs. The units call reads the profile id from PlayerPrefs with a default of -1. It fills both dataUnit and profileUser, because the map uses that progress to unlock lessons. Login now also requires "profile" and "config" in its answer. The data classes these calls deserialize into, such as DataHome, DataUnit, ProfileUser, DataPart and StickerTopic, need their own file shaped like the server's JSON. Types like DataConfig, Data and UpPoint probably still need checking to make sure they exist, and the screens that call these methods will need to change as well.

Tests should check that Form pairs names with values, turns nulls into empty fields and drops a trailing unpaired name. IsOk should accept only a resultCode of 1 and reject null. A failed request should reach Parse and return null, and every callback should then report false. A successful login should fill userInfo, profileUser and dataConfig. The units call should fill dataUnit and profileUser together. The game call should return true and key dicData by the string form of each step id.